Three simulator-backed wrapper test classes each copy the same setup: a loopback port counter, a default simulated device, a client, the connect-and-wait-for-refresh step, disposal, and a helper that sends a request and waits for its response event. The copies have drifted. Each class keeps its own port counter with a different start, so parallel classes could end up on the same port. The waiting helper also differs in whether it detaches its handler. Setup and waiting should behave the same in every class, ports should never clash, and the tests should read more simply.

Right now DeviceObjectTests carries its own copy of the connection plumbing. It has a static nextPort starting at 42000 and a per-instance port taken with Interlocked.Increment. It creates a Device with Device.CreateDefault, a WSClient, serves the device through Gateway.Instance.Serve, initializes the lister, and connects while waiting on Refreshed for Wait. It also has a Dispose that disposes the client. PortObjectTests has the same code with a counter starting at 43000. WrapperTests has it too, starting at 41000, with Connect split out into a method. Its Await is a different variant.

The port numbers are the real hazard. Each counter only increments within its own class. If WrapperTests ever hands out a thousand ports, it walks into the 42000 range that DeviceObjectTests starts from. xUnit can run these classes in parallel, so two gateways could then try to serve the same loopback port. One static counter shared by all three classes removes that problem, because every instance draws from the same sequence. The simplest place for it is an abstract base class that the test classes derive from. It holds the counter starting at 41000, Wait, port, device, client, the serving in its constructor, Dispose, and a protected Connect. DeviceObjectTests and PortObjectTests then shrink to a constructor that assigns connection from Connect(). WrapperTests, which connects per test, keeps calling Connect itself.

For Await there are two shapes to pick from. DeviceObjectTests and PortObjectTests take both subscribe and unsubscribe lambdas and detach the handler after the wait. WrapperTests takes only subscribe and guards the assignment with done.IsSet. I'm going with the WrapperTests shape. It halves the noise at every call site, where each call currently has to spell out the event name twice. Most of the work in this file is removing the -= lambdas.

The edge case is that handlers now stay attached for the life of the wrapper object. Several tests call the same request more than once on one object: cancel() twice on the transferer, warning() twice on the urm, ClipList more than once on storage. On the second call, the first call's handler also fires. Its done is already set, so the IsSet check leaves its captured received alone, and setting an already-set event does nothing. The new handler gets the new event, so each call still returns its own response. There is still a small window where two events arrive close together within one call, but the old helper had that too.

Apart from the constructor and the Await call sites, the file also drops the System.Threading using, since ManualResetEventSlim and Interlocked now live only in the base. Fields the tests still use, such as device.Find<...>(), remain reachable because the base exposes device, client and port as protected. PortObjectTests and WrapperTests get the same treatment. Any other test class with its own port counter should probably be checked too, so everything draws from the one sequence.

No new assertions are needed. The existing tests are the check. The Storage sequence of rename, delete, list and info should still see only C0003. The transferer test, which cancels twice, must still tell the first cancel apart from the repeat. The warning before and after mounting must still differ as it does now. If a stale handler ever overwrote a result, those comparisons would catch it. Running the three classes together in parallel would show that ports no longer collide.